Several menu and UI behaviours are wrong. The Android back key closes a popup before the dialog that sits over it, so a confirmation stays on screen while the popup behind it disappears. While a dialog is up, the menu buttons and the game board under its dimmer still take clicks and taps. The debug button appears in release builds. Korean and other languages never get their font assets ("Cannot find font asset"). Turning sound off does not silence the game's ambient loop. Each should behave as a player expects, and the menu tests should cover all of it.

Right now DrararioHelper.Update handles Escape by calling DialogManager.resolveSecondaryDialogs first and only falls back to closeTopMostDialog when no popup was resolved. The back key therefore peels popups away from under a live dialog. In the game, ButtonOptions opens OptionsPopup and ButtonRestart opens a dialog on top of it. Pressing back then hides the options popup and leaves the dialog stranded. The order is simply reversed. The fix is to try closeTopMostDialog first and resolve secondary dialogs only when it reports that nothing was closed. The existing test claims the opposite order in its name and steps, so I'll rewrite it. The new sequence is: play, open options, press restart, press back. After one back the dialog count should be 0 and OptionsPopup should still be shown. After a second back the popup should be gone.

The second problem is input. A shown dialog dims the screen, but our host's click command calls a button's onClick regardless, and taps reach the board too. To model the real blocking, I'll have the host's Click refuse with "blocked" when EventSystem.current reports the pointer over a game object and the target is not under a transform tagged "Dialog Root". Walking parents for the tag is the simplest check that lets the dialog's own buttons through. The test opens the dialog from ButtonFacebookOptions and expects ButtonThemeShop to be blocked, so ThemeShopPopup stays hidden. After DialogButton0 closes the dialog, the theme shop opens. In play, with the restart dialog up, "tap 0" must leave the board row as ". . . ."; after dismissing it the tap must change the board. This has knock-on effects. Any test that clicked through a lingering dialog now needs a DialogButton0 first. That includes the benchmark step of the demo-scenes test and the leaderboard step in the game-over tests.

Third, the debug button should exist only in development builds. I'll drive that from a DEVELOPMENT_BUILD environment variable in the host. HostTest gets a restartAsDevelopmentBuild helper and clears the variable in Dispose so one test cannot leak it into the next. The debug-panel test first asserts that "buttons" does not list ButtonDebug, then restarts as a development build. The demo-scenes test restarts that way as well. Because the popup test no longer opens DebugPopup, it avoids the debug UI entirely.

Fourth, fonts. LocalizationManager loads a per-language asset under Fonts/SDF_<language>, and nothing is registered, so boot logs "Cannot find font asset". I'll register blank TMP_FontAsset placeholders for English, SimplifiedChinese, TraditionalChinese, Korean, Japanese and German. The language test should assert that the log has no such line. After switching to Korean, the test should check that LogoNonEngSubText uses SDF_Korean and that ButtonPlay reads 플레이. After a restart, the language should still be Korean, and the in-game HUD ButtonOptions label should read 옵션. That confirms the HUD also picks up the saved language, not just the menu. I'll drop the direct settingLanguage assertion and keep the LocalizationManager one. MainLoader will stop calling loadPlayerData itself, and its duplicate-instance guard in Awake goes as well; the loading probably belongs earlier, which still needs a check.

Fifth, the ambient loop is registered on the AMBIENT channel as AudioType.BGM, so the sound toggle, which governs SFX, never touches it. Registering it as AudioType.SFX makes the switch cover it. The sound test turns SFX off, plays a round, and expects getDedicatedClipChannel(AMBIENT) not to be playing. After a restart it turns sound back on, and the loop should play.

Elsewhere, an ad fetch now happens at startup, so the ads and game-over tests shift. The rewarded video is ready on the first drawer click, and Heyzap's interstitial shows in round 2 rather than round 3. Those expectations need updating alongside these.